The depth capture component leaks GPU resources. Each time depth capture is set up or a capture runs, new textures are made and the old ones are never destroyed, so memory grows across edit-mode refreshes and play sessions. Old textures should be freed or reused.

Right now SetupDeptCapture always calls CreateTexture, even when depthRenderTexture already exists, so a new render texture is made on every setup and the old one is dropped. TearDownDepthCapture calls Release on the render texture, which frees its GPU contents, but never destroys the object itself. The capture step also makes a fresh depthTexture2D each time without destroying the previous one. In the editor, where setup and capture run often, all of these pile up. My fix is to create the texture only when depthRenderTexture is null and otherwise call ResizeTexture. I also destroy the old depthTexture2D before making a new one, and destroy the render texture after releasing it. For the destroying I use SedimentUtil.DestroyObjectAppropriately, which probably picks Destroy or DestroyImmediate depending on edit or play mode.

The null checks matter. Teardown may run before any setup, and the first capture has no prior 2D texture. ResizeTexture still needs a look to confirm it handles a camera size change without recreating blindly. A test should check that repeated setup/teardown cycles and repeated captures leave the live texture count steady.